Pressing E to grab with the hand is unreliable. The key press is sometimes missed, and a catch attempt with nothing in reach still flips the hand into its "caught" state. That leaves the buttons and animation out of sync with what the hand actually holds. A press should grab only when something is detected and nothing is already held, and it should free whatever is held.

Right now `TryCatch` simply inverts `isCatch`, as its own comment admits, even when `ct.detectedObj` is null. An empty grab therefore shows the catch button, hides the free button and sets the animator's "isCatch" bool with nothing in hand. After that, the next real grab toggles back to "free". The E key is also polled with `Input.GetKeyDown` inside `FixedUpdate`. `GetKeyDown` is a per-frame signal, so fixed steps can skip it or see it more than once. I'm moving that check into `Update` and leaving the axis reads in `FixedUpdate`.

Rather than guard the toggle, I derive the state: `isCatch` is true only when `catchingObj` is null and something is detected. If an object is held, the press yields false and frees it. If nothing is held or detected, it stays false instead of flipping. The rest of `TryCatch` probably attaches or detaches the joint from `isCatch`, and I still need to check that it handles the false-with-nothing-held case cleanly.

The test that asserted the old flip has to go. The catch test should first call `TryCatch` with nothing detected, then detect food and press E. It should then check that the catch button is active and the `FixedJoint` connects to `rootBone`.